The mediator code in SelnoTix.Domain.ASFlight.Mediator no longer builds cleanly. Its imports point at namespaces the project probably no longer references or that have moved, such as the SelnoTix.Utility.ASMediator family, an unqualified NavigationDatabase.Route, ASConfigurations, Utility.NumberUtility and ASAviationCodes.KeywordHandling. It also carries many imports it does not use. I want this file to compile against the current project layout and to import only what it needs. Nothing it does at runtime should change.

At the top of the file there is a long block of using directives. Some of these are probably leftovers. The weight, wind warning and extension-method namespaces, the mediator sources, subscriptions, messages and data providers under SelnoTix.Utility.ASMediator, the Location alias for EMFlightLocation, ASConfigurations, Utility.NumberUtility and ASAviationCodes.KeywordHandling all look that way. One directive is `using NavigationDatabase.Route;`. Because it sits outside the namespace block, it resolves from the global root, not relative to SelnoTix. If the route types live under SelnoTix.NavigationDatabase.Route, that lookup fails, and other files in this cleanup already import them by that full name. The mediator types also appear to live under SelnoTix.Domain.ASMediator now, since the adapter files import SelnoTix.Domain.ASMediator.Managers.

I'll drop the unused directives and fully qualify the route namespace. I'll also point the mediator import at SelnoTix.Domain.ASMediator in place of the several Utility.ASMediator sub-namespaces. I'd rather do this than add project references to bring the old namespaces back. That would re-create dependencies the domain layer should not have, and the sibling files are being trimmed in the same direction.

There are edge cases to check. Nothing in the file body should still refer to the Location alias or to an extension method from the removed ExtentionMethods namespaces. Removing those would break compilation or change which overload gets picked. The same applies to types that might now clash between SelnoTix.Domain.ASMediator and other imports. The adapter interfaces referenced through Mediator.Adapters need to exist with matching members. The real check is that the solution builds and the existing mediator tests still pass unchanged, which confirms that no behaviour has moved.